Two job tests each carry an identical block that stands in for a user: it answers Yes to every message box and closes the download manager that a download opens. The copies can drift apart. The test helpers should provide this behaviour once, so any test can wrap an action in it.

Today two tests in XTrend.Tests.Jobs each build a System.Windows.Forms.Timer with a 100 ms interval. On each tick it walks the visible forms in Application.OpenForms that are modal or are a DownloadManager. On each one it clicks the first button whose text contains "Yes" or "是", and otherwise closes the form. The timer is started and the download-triggering action runs inside the using block. I'm moving that into a static helper on Shell in XTrend.Tests.Client that takes a System.Action and runs it under the same timer. Taking the action as a delegate, not a start/stop pair, keeps the timer's lifetime tied to the using block, so it is disposed even if act throws.

Both callers then collapse to a single call. One of them keeps its Shell.Until assertion inside the lambda, because the dialogs must still be answered while it waits. The matching logic stays the same: the ToList snapshot, the Visible filter, and the fallback to Close when no Yes button exists. The two tests that use it are the checks; each should still find exactly one download row with the expected fields.